The toolbar file's using block no longer compiles cleanly. It imports `VpxClient.Common.UiCommands` as a namespace, but that name is a class. It pulls in namespaces the file doesn't use, and `ButtonState` and `PrivilegeIds` are ambiguous. The imports need cleaning up so the file builds without changing behaviour.

Right now the file imports `VpxClient.Common.UiCommands` as though it were a namespace. Elsewhere `UiCommands` is declared as a partial class inside `VpxClient.Common`, so that namespace import can't resolve. The nested command types the file relies on have to come in through a `using static` of the class instead. It also imports `VpxClient.Common.Control` and `VpxClient.Common.WizardDefinition`, which I believe nothing here references, so I'm dropping them.

With `EvteTo.CustomControls`, `EvteTo.Vim.Ui.Framework`, `VmomiSupport` and the static import all in scope, the simple names `ButtonState` and `PrivilegeIds` probably resolve to more than one type. I'll pin them with aliases to `EvteTo.CustomControls.ButtonState` and `VmomiSupport.PrivilegeIds` rather than qualifying every use in the body. That keeps the body untouched.

The sibling toolbar files need the same treatment. It's worth checking that no code here actually meant a different `ButtonState`. The real test is that the project compiles and the toolbars behave as before.